The data access layer picks a report data-type label ("Subjects", "Sources", "Research Tasks", "Other: Media", and so on) by switching on long numeric report group codes written inline. Nothing in that switch says which group a number stands for, so a wrong digit or a misplaced code cannot be seen by reading it, and the same numbers are probably repeated elsewhere. I want every one of these codes referred to by a meaningful name from one shared place. Each label must still come out exactly as it does today for every code.

The method switches on `code` and gives `datatype` one of nine strings. Each string is reached by three literal case values: the general reports group, a "REC" (record) group and a "LIST" group for that data type. The values are long integers such as 222189547906090553 or 223459552308998883, and nothing in the switch says which is which. The only hint is that the older-looking 2221… values seem to be the plain groups and the 2234… values the REC and LIST variants. That ordering breaks for Repositories, where the plain group is listed last, and that is the kind of detail that is easy to misread.

I will replace each literal with a named entry in the shared `Constants` class, following one pattern: SUBJECT_, INFOREC_, SOURCE_, REPOS_, PROJECT_, OBJECTIVE_, TASK_, MEDIA_ and EXTFILES_, each with _REPORTS_GROUP, _REC_REPORTS_GROUP and _LIST_REPORTS_GROUP. Case labels in C# must be compile-time constants, so these entries have to be `const long`, not `static readonly`. Putting them in one class also helps because other data access code does the same kind of comparison. The reports list lookup checks for an all-reports group code, and several places compare or assign info type codes such as the sex field, source title and label, publication year, media subject, event type and the subject-type detail codes. Those sites move to named constants in the same pass, so the whole layer stops carrying raw numbers.

Each constant must hold the exact value it replaces. A single mistyped digit still compiles but sends that group to the default branch or to the wrong label, and nothing would point to it. If two constants end up with the same value, the switch will not compile, which catches that mistake but not a wrong value. I also need to check that the type of `code` matches the constants so the case labels are accepted. The order of case labels inside a group does not matter, so keeping Repositories in its current order changes nothing.

A test should take each of the 27 group codes and check that it maps to the expected datatype string. Checking against the literal numbers, not only against the constants, pins the values themselves. It should also check that a code outside these groups still goes to the default branch.